Weapon item IDs are written as bare negative numbers across the mod. Examples are -1947 in the pairing table and -1961 in the VFX setup. This makes it easy for the two places to drift apart or point at the wrong item. Weapon references should go through named identifiers so each pairing clearly says which weapon it means.

Right now the Pairing table ties each entry to an item ID written as a literal. "War Memento" maps to -1947, "Isolated Rumination" to -1951 and "Redemption" to -1961. The particle setup elsewhere repeats the same literals for the halberd, mace and exalted blade. Nothing enforces that they agree, and a reader cannot tell which weapon -1951 is. I want these pairings to use the named IDs in Weapons.WeaponCharges: LightreaverHalberdID, DevoteesMaceID and ExaltedBladeID. That way the table and the VFX code share one source of truth.

I'm touching only the weapon entries whose IDs have named constants. "Unsuspected Strength" still uses -1963, and "Rainbow Hex" and "Foggy Memories" use -1922. I'll leave those alone unless matching names exist, which still needs a look. The constants must hold the same values the literals did, so that behaviour doesn't change. A test should check that each named pairing still resolves to the same item ID as before.